FindByPK and FindByPK1 apply the projection before extraWhere today. With a projection given, the filter can only name projected members, and filtering on a column the caller didn't select fails. Callers should be able to filter on any entity column whatever they choose to project. The same behaviour is wanted across every generated entity class.

Right now FindByPK builds the key query with findByPK, wraps it in Select("new(" + projection + ")"), and only then applies Where(extraWhere). So when a projection is given, the filter is parsed against the dynamic projected type. A filter naming a CARig member that isn't in the projection can't be resolved. The comment even documents this as a rule callers must follow. FindByPK1 has the same ordering, and so does every sibling class: CFClasse1, F24Delega, CGRicVoceConto, PROL, CAP, CARic, PRVRMateriale and probably more.

The fix is to swap the order so Where runs on the entity and Select comes last. Both methods change, and the comment is rewritten to say extraWhere can name any member, projected or not. A caller that filtered by a projected alias that differs from the entity's member name would break. So I still need to check existing callers for filters written against projected names. Tests should cover a filter on an unprojected column with a projection given, a null projection, and a null extraWhere. FindByPK and FindByPK1 should return matching rows.